English-language users currently get the non-English layout resources, while users with the standard Japanese culture "ja-JP" get the English ones. The selection of layout resource files should follow the configured language: "ja-JP" and "jp-JP" get the Japanese files, and everything else, including "en-US", gets English.

Right now the culture check sends any culture other than the exact strings "en-US" and "jp-JP" to the English files, Source_En.xaml and src_En.xaml. That means "en-US" falls into the else branch, which is probably the Japanese one, and "ja-JP" is handled as English. The cause is that the check lists "en-US" where "ja-JP" belongs. I will replace "en-US" with "ja-JP" in the condition and keep "jp-JP", because some stored settings may still contain it. Unknown cultures still default to English, as they do now. The comparison stays an exact, case-sensitive Equals, so a value like "JA-JP" would still get English. The comment above the condition and the comment in the resourceDictionary block both describe the branches, so I will update them to match.

The later block compares srcFileName with "src_En.xaml". That is the value assigned to joinFileName, not srcFileName, so it needs a separate look. A test should check that "en-US" and an arbitrary culture such as "fr-FR" select Source_En.xaml and src_En.xaml, and that "ja-JP" and "jp-JP" take the other branch.